The process-project selector's required-field marking and validation are keyed by a member name on the `Process` model. That member is being reworked, and the selector must keep using the exact key "ProcessProject". Otherwise existing required-field settings stop matching, and the label and validation silently break.

Today `SetRequiredFieldsLabels` and `IsValid` both pass `nameof(Process.ProcessProject)` to `RequiredFieldValidationController` as the field identifier. That value is probably matched against stored per-owner-type configuration, so what matters is the resulting text, not the symbol. With `Process.ProcessProject` being changed elsewhere, `nameof` would either stop compiling or quietly produce a different key. Configurations keyed on "ProcessProject" would then no longer mark the label or report the missing selection.

I'll pin the key as the literal "ProcessProject" at both call sites. Pointing `nameof` at whatever replaces the member would change the key and break saved settings, so I'm not doing that. The two call sites must stay identical. Other places that build this key from the same member still need a look so they agree. A test should confirm two things for an owner type that lists "ProcessProject" as required. First, `LabelProcessProject` is marked required. Second, `IsValid` returns false and appends a message when `SelectedProcessProject` is empty.